The reference that entities hold to their owning model is called `anr`, which says nothing about what it points to. Readers of code such as `anr.Entities[CurveIndex]` or `anr.ExportFlag` have to already know that it means the model. The member should get a name that plainly identifies it as the owning model, used consistently across all entity classes, with no change in behaviour.

Every entity class reaches its model through the inherited member `anr`. It looks up referenced records by step id, as in `anr.Entities[CurveIndex] as IfcCurveSegment2D`, and it reads the export schema through `anr.ExportFlag`. Constructors forward another entity's model to the base, for example `base(a.anr, ...)`. The name is unclear and reads like an abbreviation nobody can expand. I'm renaming it to `mModel`, which fits the member-prefix style and says what it is. An accessor wrapper would leave two names for one thing, so a full rename is cleaner.

Because the member is declared in a shared base, the rename is mechanical but touches many classes. Besides `CurveSegmentReference`, this includes the material constituents, property sets, `IfcIndexedPolyCurve`, `ElementMemberLink`, the structural point connection, and probably many more. Comments that name the member also need updating, such as the note in `RequestNodes` that the index must exist in the model's entity table. Behaviour must stay identical, including the unguarded indexing in `RequestNodes` and the null results from `as` casts. So the check is a clean build plus the existing round-trip or serialization tests. Any reflection or string-based use of the old name still needs a search.